When VB snippets are converted to C#, whole-line comments lose their indentation. A comment on its own line inside a module or function comes out at the wrong indent, out of line with the code around it. Such comments should keep the same indentation as the code they sit among, so the converted output stays readable.

The comment splitter in Copyright_LorriVik_g316 walks the line. When it finds the comment marker _g319 at position i, it moves everything after the marker into comment and cuts line down to the text before it, with the end trimmed. That works for trailing comments. A comment that fills the whole line, though, leaves line empty. The comment is then reattached as a trailing comment on an empty statement, so its leading indentation is probably lost or comes out wrong. I plan to add one check: if everything before i is whitespace, return without splitting, so the line passes through as a comment line. Stripping the comment in later formatting would be a bigger change.

The test in SnippetConversionTests should hold comments at both depths: one in the module before a function, one inside the function body. It should assert the exact spacing and the line that follows each comment.